A distinct select that references the same source column more than once (for example, selecting one column under two output names) currently crashes with a duplicate-key error. Such queries should run and return the distinct rows, because selecting a column twice is a valid and common request.

In AppendDistinctData I build appendHelpers by calling ToDictionary over _orderedColumns, keyed on col.Source. When two output columns point at the same source, ToDictionary throws on the duplicate key before any row is processed, and the comment even admits it. The key is the source name, not the output column, so two entries with the same source would wrap the same underlying data.Column(source) anyway. That means one shared AppendHelper per source is enough.

So I take the sources from _orderedColumns, deduplicate them with Distinct, and then build the dictionary. I'd rather do that than key by output name, which would create redundant helpers for identical data. The columns array stays per output column, so the hashing still covers every selected position. How the helpers are later looked up and used needs a check to make sure the shared helper is not appended twice per row. A test should select one source twice with distinct, verify there is no exception, and verify both output columns hold the correct deduplicated values.